The by-author and by-series book views should pick up authors and series as they are added to the library. Today authors can't be turned into view-model entries from outside their own code. The series view classes must keep working against the entity series type while that is built.

In this file, the nested SequenceRow, which maps to the "SEQUENCES" table and adds BookCount, and the nested SequenceViewModel both derive from the bare name SequenceInfo. They probably rely on a using for Fb2Library.Entities to find it. The surrounding work makes AuthorViewModel public. It also gives AuthorViewModel a constructor that copies Id, the name parts and FullName from an incoming Author. Along the way, another type named SequenceInfo probably becomes visible here, so the bare name would turn ambiguous or bind to the wrong type. That is worth a look across the project.

Renaming the other type or adding a using alias would also work. Qualifying the base as Entities.SequenceInfo is the smallest fix and keeps both classes on the entity type. The Table mapping and BookCount stay as they are. A test should check that the project builds. It should also check that a series query still fills SequenceRow with its BookCount, and that SequenceViewModel is still an Entities.SequenceInfo.